The integration test for reports by category assumes the endpoint fails under the default configuration and only works when the report-services type is forced to "Datawarehouse". That no longer matches how the API is configured as delivered, where reading report categories from the database is the expected default. The test should confirm that obtenerReportesXCategorias works with the delivered configuration, and that an unsupported report-services value still returns a 500 "not implemented" response.

The test currently makes two calls to api/rep/obtenerReportesXCategorias for the same report code. It expects a 500 from the plain call and reads the category tree from the call wrapped in ConTipoReportServices("Datawarehouse"). So it encodes the belief that the shipped setting is something other than Datawarehouse. That is now backwards: the configured report-services type as delivered is probably the one that reads rep_categoria and rep_reporte_categoria from the database. Left as it is, the test fails, or it only passes by checking a value nobody deploys. I still need to confirm where that default setting actually lives.

I want to swap the roles. The plain Llamar call becomes the one whose Data.Categorias is checked for the parent and child categories. The 500 case is forced with ConTipoReportServices set to an unsupported value. I'll use "0" because it is clearly not a real option. I won't keep forcing "Datawarehouse" for the success path, because then the test would never exercise the real configuration, and that is exactly what went wrong before. The test name should also stop mentioning Datawarehouse and instead say the reports are read with the delivered setting.

The assertions on status 500 and on the parent/child lookup by Id stay the same. What the test must pin down is that the untouched configuration returns the hierarchy containing the inserted report under the child category, and that the unsupported type value "0" is rejected rather than silently falling back.